The journal data source computes many column sums over filtered call data (totals, outbound, missing calls, durations, wait times). Each sum repeats the same inline idiom that turns an empty result into 0. It is copied dozens of times across the statistics cases, for both the filtered data and the compare data. That makes the cases hard to read, and the empty-result handling easy to get wrong in future edits. The empty-result rule should be defined once and applied the same way everywhere. Every report must keep producing exactly the same numbers as today.

Today every aggregate in the switch over JounalSourceQuery is written inline as the first table's Compute call with an expression like "Sum(ExternalCallsTotal)" and an empty filter, cast with `as long?` and coalesced with `?? 0`. The comment in ProjectRatiosStatistics explains why. Compute on a table where no rows pass the filter returns DBNull. The `as long?` cast turns that into null, which then becomes 0. The same pattern appears for Duration, DurationOutbound, WaitDuration, the missing-call columns, and the difference expressions such as "sum(ExternalCallsTotal)-sum(ExternalOutbound)". It is used on both filteredData and filteredCompareData.

There is no bug to fix here. The problem is duplication. Some copies carry an extra pair of parentheses and others do not, and the duration differences nest two of these expressions inline. Anyone adding a new statistic has to copy the idiom correctly again. I want one private static method on the class that takes the DataSet and the expression string. It should return a long, computed over Tables[0], with the same `as long?` and `?? 0` logic. Every call site then becomes a single readable call. I'll put a short doc comment on it stating that DBNull from an empty table yields 0.

I'm taking the DataSet, not a DataTable, because every call site indexes Tables[0] of either filteredData or filteredCompareData. Passing the set keeps the calls short and works for both sources. I'm not making it an extension method or a generic helper. Everything is long, and a class-private helper keeps the change local to this partial class. The helper must keep the `as long?` semantics exactly rather than switching to Convert.ToInt64 or an explicit DBNull check. Otherwise values of other types would start converting or throwing, and the numbers would change.

On edge cases, the behaviour should match the inline code exactly, because the body is the same expression. An empty table still gives 0. The difference expressions on an empty table probably evaluate to DBNull and therefore still come out as 0. Mixed "sum"/"Sum" casing is passed through unchanged, so whatever Compute does with it today it keeps doing. As the existing comment notes, the sums still need the columns to come back as Int64. If a column ever produced another type, `as long?` would yield null and the value would read as 0. That stays the same after this change, and it deserves a separate look at the column types. It is not something this refactor should hide or change. The compare-data blocks remain guarded by their `Rows.Count > 0` checks, and I keep those as they are.

Nothing outside this file needs to change. The helper is private and the public surface of JallavikTrailLJounalSource is untouched. I should search the rest of the file and the other parts of the partial class for remaining copies of the idiom so the switch ends up consistent. I also need to check that the comment about Compute returning DBNull still reads sensibly next to the first call.

A test should pin down that each affected query returns the same rows before and after. That covers at least ProjectRatiosStatistics for each outbound value (null, 1 and the else case), ManagementSummaryRatiosCountStatistics and ManagementSummaryRatiosDurationStatistics with and without compare data, and the service-level cases. It should include a fixture where the filter matches no rows, asserting zeros, and one with known Int64 values, asserting exact sums and differences.